On the main menu options view, the option buttons never lose their click handlers when the view tears down, so clicks can fire onClick on a view that should be detached. If the view is set up again, each press may report the chosen option more than once. Teardown should fully detach the option buttons, just as it already does for the start and close buttons.

Right now the setup loop gives each option button a new lambda, () => onClick(index), and the teardown loop tries to remove another new lambda with the same body. A lambda that captures a variable makes a new delegate object each time, and the two are not equal, so UnityEvent.RemoveListener finds no match and quietly does nothing. The start and close buttons detach fine, because they pass the method groups onClickOptionsScreen and onClose, and those compare equal. That explains why only the option buttons leak.

I want to keep the exact delegate instances made during setup. I'll store them in an array, the same length as _optionButtons, filled in the same loop, and remove by index at teardown. I could call RemoveAllListeners, but that would also strip listeners that other code put on those buttons. Teardown expects _optionListeners to exist and match _optionButtons, so it should only run after setup. A test should set up, tear down, invoke each option button's onClick, and check that OnClick never fires. Setting up twice should raise it once per press.